The SAP export and import pages under ImportExport are covered only by a check that they answer "Module not purchased" when the exportation module is missing. Nothing verifies what they export: which rows each file holds (IDs, absences, contingents, schedule and scale changes, extra hours, night work, presences, movements, the all-data CSV) or how those rows are laid out. The department import is not verified either. SAP reads these files, so a wrong filter or format is easy to miss and costly. The exports and the import should be pinned down by tests, each checking the file's exact content.

The test class already opens the ImportExport pages as admin and asserts "Module not purchased". That is all the pages can show in the test portal, because the module check stops them before any export runs. Driving the browser therefore cannot reach the export logic. I test the logic directly: build a logic through Portal.NewLogic(), call each get... method for one employee and a period, write the result with the matching generateFile... method, and read the file back. The file layout is the contract with SAP: one record per line, fields separated by ';', days as yyyy-MM-dd, hours as HH:mm, and no header except in the CSV. So I assert whole lines rather than DataTable cells.

Two small helpers keep each test short. SapEmployee inserts a fresh enabled employee with a random name and a random RhEmployeeNumber through the generic repository, so tests do not collide on shared data. Written takes a generate delegate and a table, writes to a temp file and returns File.ReadAllLines. The fixtures go in with plain INSERTs through db.Execute. Most of these tables have no DTOs in the test project, and raw SQL also makes the columns each export depends on visible in the test. For these helpers I need usings for System.Collections.Generic, System.Data, System.IO and DataLayer.Repositories.

Most tests include at least one row that should be left out, so they check the filter as well as the format. Absences include an unapproved one inside the period and an approved one outside it, and only the first approved row may appear. Vacations of 1 and 2 days this year must sum to 3, and a 5-day vacation from the previous year must not count. Schedule changes include one three days later, outside the range, so the before and after codes show up only for the first day. Movements include an ignored one at noon between 09:00 and 17:30. The department import gets a blank line in its file, and must add two codes and then rename a known code rather than duplicate it. I read the names back to confirm.

The work-resume exports (extra hours, night work, presences) share one fixture, so a single theory covers them: one day with hours and one day with zero. The night-work call deliberately starts at noon of the first day and must still return that day, which pins down that its range counts whole days. For extra hours and presences I pass the two-day range up to one second before the end. The scale-change test takes its rows from DbMethods.GetEmployeeAllProfilesSAP, which probably already exists; I still need to check that it returns the columns the scale file expects, in the expected order.

The CSV carries a mode argument. For an absence of 4 hours a day, a two-day window inside a four-day absence should give quantity 2 in mode 0 and 8 in mode 1. The timespan is 04:00 in both modes. The header line must read exactly "rhEmployeeNumber;emplName;codereason;reasonName;date;quantity;timespan". The absence has no reason, so those two fields stay empty. The date field shows the first day of the window, which I assert as well.

What else has to change: the export and import logic must live where a test can construct it from a Logic, not inside the pages. The pages then call it, and the class documents the layout once. These tests should then guard against drift in filters, date bounds and formatting.